On the incoming-invoice (URA) screen, the VAT field stays empty for invoices whose tax is stored only in the 13% or 5% column rather than PDPOREZ. The paid-amount field is also bound to a column name the URA table probably does not have, so it shows nothing or breaks the screen. Both fields should show the stored figures so users can check each invoice.

Right now the constructor loads rows with SELECT * FROM URA for the user's year. It binds the PDPOREZ control straight to the PDPOREZ column and the IPLACENO control to a column named "IPLACENO". Invoices taxed at 13% or 5% keep their tax in PP13 or PP5, so PDPOREZ is null for them and the control shows blank. The paid amount is probably stored as PLACENO, so the IPLACENO binding likely either fails when it is created or never shows a value. I'll select URA.* plus COALESCE(PDPOREZ, PP13, PP5) AS PDV and bind the tax control to PDV. PDPOREZ wins when it is present, then PP13, then PP5. If all three are null, PDV is null and the control shows empty, which is what it shows now. The paid-amount binding will point at PLACENO.

I could instead add a computed DataColumn or handle the binding's Format event in code. Doing the fallback in SQL keeps it in one place and leaves the binding simple. The cost is that PDV is not a real column. If tUra.Da also writes back, or builds its commands from this select, that path still needs a look. Binding to PDV also means edits in that control no longer reach PDPOREZ. Tests should cover several cases: a row with only PP13 shows that value, and a row with both PDPOREZ and PP13 shows PDPOREZ. The paid field should show PLACENO, and opening the screen should not throw.